The follow-up medical record services, including the cosmetic procedure one, depend on an external medical-operation helper that they only pass on to their shared base. A page save should keep its medical operation itself and check that the patient and operation record belong to the clinic, without that outside dependency, so every record type behaves the same way.

Today MP_CosmeticProcedureService takes ClinicDbContext, IMapper and IMedicalOperationCommonHelper. It hands all three, plus MedicalOperationTypeEnum.Cosmetic, to BaseMedicalFollowupService. Apart from that, the helper is used only by its using directive. The shared base is being reworked so the page save handles the medical operation itself. It sets clinic, branch and the created or modified stamps from the operation, and requires the patient and operation record to be the clinic's. So the base no longer accepts a helper, and this service has to stop taking one and stop passing it on. I keep MedicalOperationTypeEnum.Cosmetic and the ToPage override that maps into CosmeticProcedure unchanged.

The diet history, antenatal care, infertility sheet and follow-up infertility services need the same constructor trim. The DI registration probably needs a look, since the helper may end up with no consumers. A test should build the service from only the context and mapper. It should check that saving a cosmetic page stores it with the medical operation's clinic and branch, and that a patient from another clinic is rejected.